Pressing F1 or using the JALVOTIX help context menu crashes with a NullReferenceException when no control on the form currently has focus. Help lookup should simply do nothing in that case, consistently across every form and user control that has this handler.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag, and then ActiveControl.Parent.Tag. ActiveControl is null whenever nothing inside the container has focus. That can happen, for example, while the form is still being set up or when focus sits outside the container. The first member access then throws before any help logic runs. The fix I want is a null check on ActiveControl, ANDed ahead of the existing OR of the two Tag tests and grouped with parentheses so the OR still binds as before. When ActiveControl is null, the branch is skipped and strHelpFileName stays empty. I am not adding an early return, because that would change control flow in methods whose tails I would have to review one by one.

The Parent.Tag dereference still assumes a non-null Parent. I am leaving that as is. The same pattern appears in many other forms and user controls across several namespaces, so each of those gets the identical guard. I also still need to search the rest of the project for copies. A test should call the help handler on a container whose ActiveControl is null and assert that no exception is thrown. A second test should confirm that a focused control with a Tag still resolves help.